The Viewer code is full of casts that do nothing: null checks written as `(object)viewer != null`, `GC.SuppressFinalize((object)this)`, `(Delegate)` casts around event handler combining, `(Frame)` and `(ViewerObject)` casts on arguments that already have a fitting type, and `(Type) null` assignments. The noise makes the lock classes, event accessors and animation setup hard to read and review. I want these redundant casts gone, in this file and in the other Viewer partial files that share the style, with behaviour left exactly as it is.

Today the Viewer partial class and its nested helpers (AlwaysForceRedrawHolder, ContextMenusDisabledLock, SuppressUserInputLock, the map lock that wraps `Monitor.TryEnter`, and the other disposable holders) spell out conversions the compiler already does implicitly. Null checks go through `(object)`. `Dispose()` passes `(object)this` to `GC.SuppressFinalize`. The `OnVisibilityGroupNameChanged` accessors cast both operands of `Delegate.Combine` and `Delegate.Remove` to `Delegate`. The sphere animation code casts the result of `ViewerFrame.CreateSphereAnimationFrame` to `Frame` and the marker to `ViewerObject`. The form close tracking assigns `(FormClosedEventHandler) null` and `(WeakReference) null` and calls `((Control) this).FindForm()`. None of this is wrong, but it hides what the code is doing.

The main risk in removing a cast is that it sometimes changes meaning. A `(object)x != null` check is a reference comparison. A plain `x != null` uses any `==`/`!=` operator declared on the static type. So before I touch the null checks on `viewer`, `target` and `toolStripMenuItem`, I need to confirm that Viewer and its base classes, and ToolStripMenuItem, declare no such operators. If one does, that check keeps its cast. The same concern applies to `this.FindForm()`: if Viewer hides `FindForm` with its own member, the `(Control)` cast is doing something and has to stay. That needs a look before I drop it.

Argument casts can also shift overload resolution. For `RemoveObject(m_sphereMarkerForAnimation, true)` I need to know the overloads of `RemoveObject`. If there is one taking the marker's own type, removing `(ViewerObject)` would quietly route the call elsewhere. The same applies to `track.Insert` and `track.Append` with a `Frame` versus whatever `CreateSphereAnimationFrame` returns. `Delegate.Combine` and `Delegate.Remove` with two `EventHandler` arguments still bind to the two-delegate forms, and the outer `(EventHandler)` cast on the result must stay because those methods return `Delegate`. `Monitor.TryEnter`, `Monitor.Exit`, `new WeakReference(form)` and the `obj = this` assignments in the visibility-group raiser take `object` anyway, so dropping those casts is neutral. The nested lock classes call `GC.KeepAlive(this)` after their work. That stays untouched, since it affects object lifetime.

I could also reshape these spots more deeply, for example turning the hand-written event accessors into a field-like event or the null checks into `is not null`. I am not doing that. Field-like events lock differently from the `MethodImplOptions.Synchronized` accessors, and a broader rewrite mixes readability with behaviour changes. This pass removes casts only and keeps every statement's shape.

Other Viewer partial files have the same pattern and should be cleaned in the same pass. One example is the `num != (byte) 0` comparison before building a ContextMenusDisabledLock, which is the same after the cast goes because `num` is promoted to `int` for the comparison either way. Another is the `(object)` wrapping around `RuntimeHelpers.GetObjectValue` arguments in the context menu layout code. There the `Point` value is boxed implicitly either way, so the call receives the same object. I will keep the explanatory comments, such as the one on the negated flag and the weak reference notes, unchanged.

A test has to pin down that behaviour is the same. Each lock holder should increment its counter on construction when given a viewer, do nothing when given null, and decrement on dispose only while the weakly referenced viewer is still alive. Subscribing and unsubscribing `OnVisibilityGroupNameChanged` should still add and remove the handler, and the sender should be the object when one is given and the viewer otherwise. The sphere animation should still insert a start frame at position 0 and append an end frame after the given duration. The build should produce no new warnings and no different overload bindings.